In the folder view, hidden revisions appear when they should not, and they disappear when the user ticks "Show Hidden Revisions". The fetch options currently read that setting backwards. Hidden items should be left out by default and shown only when "Show Hidden Revisions" is ticked, so the folder list matches what the user asked for. A test should guard this.

When the view model builds its TEDMS_GetOptionSet, it adds ekGetFastOutdated and then adds ekGetExcludeHiddenItems only if showInfo.HiddenItems is true. The comment there says HiddenItems means "exclude hidden items", but the flag is really the "Show Hidden Revisions" choice. The view therefore excludes hidden items exactly when the user asks to see them. The fix is to negate the condition and rewrite the comment so the flag's meaning is stated correctly. I am not renaming the flag or adding a second one. The inversion is local to this one check, and other readers of showInfo probably already treat it as "show". The same file also needs two smaller fixes. CheckIfRevisionIsInInitialState should defer to Vault.IsInInitialState instead of resolving the lifecycle state itself. The new-item popup should receive this view's FolderDetailsFrame, not a fresh one, so that the view hears about the created item.

The test should reach the option set through the test Aspect subclass, which exposes the protected GetItemOptions. First it should assert that ekGetExcludeHiddenItems is present when nothing is set. Then it should set the context parameter "UserDefinedBrowseItemsOption_2" to "-1", which is how the folder view stores the ticked box, and assert that the option is gone. That pins both the default and the ticked case against the real storage form.